The interactive help button shows the wrong title for two kinds of lessons. Sequence lessons get the "repeating" title and repeating lessons get the "sequence" title. Each lesson type should show its own localized title, in English and in Arabic, so learners aren't misled.

The switch in InterActiveHelpButton picks the title text from a numeric lesson-type value. Right now the branch for 15 sets the title from AppSettings.Data_Settings["SEQUENCE_E"], and the branch for 10 sets it from "REPEATING_E". The lesson codes are probably meant the other way round: 10 is the sequence type and 15 is the repeating type. So the two labels come out swapped. The smallest fix is to swap the two case labels and leave the branch bodies alone. Each body already carries a matching English key, and probably a matching Arabic text, along with the shared "أرني كيف" show-me button text.

I don't want to rewrite the bodies or add a lookup table. Swapping the labels keeps both language paths untouched. I should still check that whatever sets the switch value uses 10 for sequence and 15 for repeating. If it doesn't, the mismatch belongs there and not here. A test should confirm that type 10 shows the SEQUENCE title and type 15 shows the REPEATING title, in both languages.